The enum-reading code in the MnMSerializer read methods is hard to follow. This covers the SocialProvider field of FriendshipManagementRequest, the FriendshipType field of AccountFriendship, and the standalone AccountStatistics reader. In each of them the raw integer read from the stream and the resulting enum value sit in local variables with opaque numbered names. The comments then have to explain what those names mean. I'd like these locals named after what they hold, so reviewers can check the wire-value-to-member mapping at a glance. Behaviour must stay exactly the same, including which numbers are accepted and the exception raised for anything else.

Each of these three places reads an enum the same way. It calls source.ReadInt32 into one local, maps the integer to an enum member in a second local, and hands the unrecognised numbers to source.ThrowEnumException. The SocialNetworkProviders case is a chain of nested inequality checks against 1 through 4. FriendshipTypes uses a switch over 1 through 5. The AccountStatistics reader is a switch over 1 through 21 that returns the result. The locals are num, num2, num3, num4 and num5, and the same names get reused with different meanings in different methods. In the friendship reader num4 is the enum. In the provider reader num4 is the raw integer. That inconsistency is the actual readability problem.

I plan to use two kinds of names everywhere. wireValue is the integer from the stream. The enum local gets a name for what it represents: provider, friendshipType or statistic. Using wireValue in all three gives the same concept the same name, and the enum names line up with the property they feed, such as obj.SocialProvider and obj.FriendshipType, or with the return value. Each wireValue lives inside its own case of a switch in a separate method, or in its own static method. I should still check that each case body is a scope where the name doesn't collide with another local of the same name in an enclosing or sibling block. C# rejects a local declared in a switch section if an identically named local sits in another section of the same switch block. So if case 3 and case 5 of one reader sat in the same method, the two declarations would conflict. These hunks come from separate methods, but I need to check that no other case in the same switch already declares wireValue.

There is another option, which the code's own shape invites: flattening the nested if-chain for providers into a switch like the other two. I'm deliberately not doing that. The goal is a pure rename with zero behavioural or structural risk. Reshaping control flow in serialization code is a separate change and deserves its own review.

Edge cases are about keeping behaviour identical. The value 0 and anything outside each range must still reach ThrowEnumException, with the same raw integer passed as its argument. The placeholder assignment of the enum cast from 0 after the throw must stay, because the compiler needs the local definitely assigned on every path. The comments that currently name num5, num4 and num have to be updated to the new names, or they'll mislead. Nothing outside these methods references the locals, so no other code should need to change.

For tests, round-tripping is what pins this down. Each valid wire value should decode to its member. For example, 2 becomes Facebook, 4 becomes GooglePlus, 3 becomes Pending, 7 becomes TotalPvpKnockouts and 21 becomes MaxTrophies. For each enum, 0 and one out-of-range value such as 6 for FriendshipTypes should still throw. Existing serialization tests, if any, should pass unchanged.

A compile is the main check that matters. If it succeeds and those mapping tests pass, the rename is provably inert.